The bit helpers for the CC performance parameters, and a few nearby routines, are cluttered with casts that do nothing: a bool-to-int value wrapped in short or ushort before a shift, a masked ushort cast back to ushort before a comparison, a byte pointer cast to byte pointer, an int conditional cast to int. Each one makes a reader stop and check whether a truncation or sign change is meant. I want these expressions reduced to what actually decides the result, with no change in behaviour, so that the bit logic can be read and reviewed easily.

Today each SetPerformanceBitN helper reads the 16-bit performance word through a ushort pointer. It builds the new bit as (short)(flag ? 1 : 0) shifted by N, or (uint)(ushort)(flag ? 1 : 0) shifted by N for bits 9, 13, 14 and 15. It merges that into the word with XOR and a mask, or with OR and 0x7FFF for bit 15, and writes the result back through a short pointer. The IsPerformanceBitNSet readers mask the word and cast the masked value to ushort before comparing it with the constant for that bit. IsInt7Signature checks four bytes through apByte, but casts apByte + 1 and the other offsets back to byte* even though they already have that type. The two concurrent-event routines that call Module.qv and Module.qy wrap a conditional that yields 0 or 8 in (int).

None of these casts changes a value. A conditional of 1 or 0 is already an int, and C# promotes short and ushort operands to int before a shift anyway, so the narrowing before the shift is a no-op. The values here are 0 or 1 shifted by at most 15. In the readers, a ushort promoted to int and ANDed with a single-bit mask of 0x8000 or less always fits in a ushort, so casting back is an identity. Pointer arithmetic on byte* gives byte*, and a conditional of two int literals is an int. The casts only add noise, and worse, they hint at a truncation that never happens.

I am removing only those inner casts. The (uint) around the shifted bit, the outer (short) on the store and the masks all stay, because they fix the type of the write and which bits survive. The operator precedence in the bit 9, 13 and 14 setters, where the shift binds tighter than & and & tighter than ^, stays as is. The same goes for the comparison constants and the 0 and 8 results. I do not want to restructure these into a shared helper or rewrite the XOR-merge as clear-then-set here. That would change the shape of code that other parts probably mirror, and it goes beyond a cleanup whose whole point is to leave behaviour identical.

The same kind of cleanup applies in Module. There, a loop passes its uint index to rs through a (uint) cast. A version comparison also casts bytes to uint before comparing them, which is pointless because byte comparisons promote to int. I handle those alongside so the pattern is consistent.

The edge cases I keep in mind are bit 15 and the sign. Writing through a short pointer means bit 15 becomes the sign bit of the stored short. The reader still goes through a ushort pointer, so comparing the masked value with 32768 is unaffected. In SetPerformanceBit15, (uint)1 << 15 OR'd with the low fifteen bits and narrowed to short gives the same bit pattern as before. For the other bits, the XOR-and-mask form must still change only bit N and leave the other fifteen bits as they were.

A test should pin this down for each bit from 8 to 15. It should start from words of all zeros, all ones and a mixed pattern, set and clear the bit, and assert that the matching IsPerformanceBitNSet reports the new state while all other bits of the word are unchanged. It should also cover IsInt7Signature with the matching four bytes and with each one altered, and both concurrent-event routines returning 0 for a non-zero event count and 8 for zero.